The Permissions properties are compared against a mix of unrelated enum types across the codebase. In this file, CanOutputControlStrings is checked against GenericElementAction, while elsewhere the same property is checked against OptionalBool. The permission checks should all use one consistent permission type, so they read the same everywhere and the comparisons stay type-correct.

Three gates in this model compare Permissions.CanOutputControlStrings to GenericElementAction.Enabled: the survey-work check near the top, OutputElevations, and OutputCrossSlopeCommand. Each one returns early or skips its work unless the value is Enabled. Another view model compares the same property to OptionalBool.True. The other Permissions members are just as mixed, using EnabledReason, SavePermission, LicChk, OptionalPermissionStates and PermissionLevel. GenericElementAction reads like a UI action type rather than a permission state, and I can't tell why it ended up here. With so many types, nobody can see which values a permission can take, and a comparison against the wrong enum only works by accident.

I'm replacing these with a single Permission enum that every Permissions property uses. Here that means comparing against Permission.Enabled, keeping the same == and != directions so the early returns behave as before. The drains code needs a Full value as well, so the shared enum must carry both Enabled and Full. Every other comparison site has to move to the new enum too, along with the property types in Permissions itself, which I still need to check.

A test should confirm that OutputElevations and OutputCrossSlopeCommand do nothing when CanOutputControlStrings is anything other than Enabled, and go ahead when it is Enabled.